In the GIS sales-volume report, a total that falls exactly on a band edge can end up in the wrong band. This happens with totals like 900.30 in a 0–2400.80 range. Such a value should appear only in the upper band, and the last band should end at the largest total. Colouring customers correctly depends on this.

Right now the edges in Vol are built one after another: each Vol(k) is Vol(k-1) plus IntVol, where IntVol is (MaxVol - MinVol) / 8. With a step like 300.10 the binary floating-point error builds up with each addition. The third edge then comes out a hair off 900.30, and so may the last one, which should equal MaxVol. The totals themselves are stored with 4 decimals. So the band query and the edge test compare a stored 900.30 against a slightly different double, and the value lands in the lower band or in none.

I'll work out each edge directly as Vol(0) + IntVol * k, so errors don't build up, and round it to 4 decimals to match the stored precision. The form frmReportGISCustomer builds its a() array the same way, so it needs the same fix. The tests should seed totals that sit exactly on an edge, such as 900.30 and 2400.80 with a minimum of 0. They should then assert that each value appears only in the band that starts (or, for the maximum, ends) at it.